Related-document links that carry a target ID but no target number still pass validation. The target's ID is now worked out from the number, so such links cannot be resolved. They should be rejected. Links starting at DocID 0 should stay rejected as well.

Right now Validate returns Nothing in two cases. The first is when related.DocID is 0. The second is when related.RelatedDocID is 0 and RelatedDocNumber is null or empty at the same time. So a link that has a RelatedDocID but no number is accepted. The caller now finds the target's ID from RelatedDocNumber, which makes that number the only thing that names the target. A preset RelatedDocID without a number gives the caller nothing to look up. I'll fold the check into one condition: DocID = 0 OrElse the number is null or empty. I'll also update the summary to say the caller resolves the target from the number. RelatedDocID no longer matters here at all. I could keep the old OR of ID and number, but that would let through links the caller cannot resolve.

Tests should cover four cases. DocID 0 gives Nothing. An empty number gives Nothing, and a null number does too, even when RelatedDocID is nonzero. A nonzero DocID with a number returns the same object, whatever RelatedDocID holds. Whatever currently sets RelatedDocID before validation probably still needs a look to confirm it now relies on the number lookup.